In `UseRevive`, the result flag is called `tempBool`. The name says nothing about what it tracks, which is whether a revive item was found and used. Anyone reading or maintaining the item-field logic should be able to tell what the method returns from the name alone. Behaviour must not change.

`UseRevive` starts with the flag false and loops over `tempItem`, skipping entries equal to -1. When it finds a matching item, it plays `ButtonEffect` at that slot's position, calls `setItemField`, sets the flag to true, calls `ItemField_Save` and breaks out of the loop. It then returns the flag. So the bool means only "a revive was consumed", but its name, `tempBool`, hides that. Renaming it to `revived` makes the return value explain itself.

The variable is local, so the rename cannot reach outside this method. The signature, the loop, the break and the early save all stay as they are, and callers see no difference. It is a pure rename, so I don't need a new test. The existing behaviour should still hold: the method returns true only when a matching item was used, and false when every slot is -1 or nothing matches. If other methods in this class use the same `tempBool` pattern, they may deserve the same treatment, but that still needs a look.